The folder-backed virtual file system exposes its root folder through a public ClientPath property. Callers should reach files only through the virtual file system's path-based operations, not the raw on-disk root. That property should no longer be part of the public surface.

Right now FolderVirtualFileSystem stores the constructor argument in a public auto-property, ClientPath, with a private setter. Nothing inside the class writes to it after construction. GetFullPath uses it to turn a backslash path into a location below that folder. Because the property is public on the concrete class, code holding a FolderVirtualFileSystem can read the disk root directly and bypass the virtual path translation. That works against the point of the IVirtualFileSystem abstraction. I'll replace the property with a private readonly field, _clientPath. Readonly fits because the value is only ever set in the constructor.

The path-combining logic stays exactly as it is; only the source of the root changes. Removing a public member is a breaking change, so I still need to search the project for uses of ClientPath on this class and rework them to go through the interface. A test should check that Get still resolves both leading-backslash and bare paths beneath the given folder.